The order-seeding helper in the data access tests writes its own INSERT statement for TB_CUST_ORDER, with eight columns and eight numbered placeholders kept in step by hand. It is long and easy to get out of sync. It should seed the same rows through the project's simpler shared insert path.

Right now `AddOrder` calls `Db.Exec` with a full SQL string. That string lists the eight columns from ID_CUST_ORDER through DATA_CONSUMED, then `@p0` to `@p7`, then the values in the same order. Adding or reordering a column means editing three places that must stay aligned, and nothing catches a miscount. The `Db` class already offers an `Insert` that takes the table name, a comma-separated column list and the values as parameters. Using it cuts the placeholders out entirely, so I prefer it over building the placeholder list myself inside the test. The column names and value order stay exactly as they are, and nothing else needs to change.

I still need to check a few things in `Insert`. It should accept column names with spaces after the commas. It should also treat the `built` argument, an `object` that may be null or a date, the same way `Exec` does for parameters. The tests that depend on seeded orders, such as those behind `PendingOrderIds`, should keep passing unchanged. That confirms each row still lands with the same ids, name, built date and consumed flag.